BigDataTest is supposed to raise a minimum length of 0 to 1, but it still starts every cycle at the raw minimum. Called with minNumOfBytes = 0, it sends and checks a zero-length message, which the test was never meant to exercise and which the reply check does not handle well. Every cycle should cover the lengths from the adjusted minimum (at least 1) up to the maximum, and no zero-length message should go out.

Today the function copies minNumOfBytes into numOfBytes and raises it to 1 when it is 0. But the inner loop starts at minNumOfBytes, so that adjustment never reaches the loop, and a zero-length message is sent in every cycle. The reply check reads BigData1_read[0] to seed bCheck, so an empty reply is a problem there. The nearby comment claims a 0-length reply skips that check, and I need to confirm that before trusting it. I could just start the loop from numOfBytes, but the loop assigns b to numOfBytes on every pass. From the second cycle on it would then start at the maximum instead of the minimum. So I keep the adjusted start in its own variable, set once before the cycles, and start the loop from it every time.

The comments should match this. The one saying the length is bounded only by the parameters is wrong once the minimum is raised, and the remark about 0-length replies no longer describes a case the loop produces. Min greater than max still sends nothing, and min = max = 0 now sends nothing too. The trace test should call BigDataTest(2, 0, 30) and expect 60 "current cycle" lines, which is lengths 1 to 30 twice, with zero failures. With the old behaviour it would see 62 lines.